When a dialog diagram is exported to VoiceXML, the code that writes the "goto" element for the OK branch asks the diagram manager to look up the OK target diagram twice: once to check that it exists and once more to read its full name. This happens in two places. The lookup should be done once per use, so the export code is easier to read and does no redundant work, and the generated "next" attribute must stay exactly as it is.

In the VoiceXML export code, two places build a goto element for the OK branch. Each calls m_oDiagramManager.GetDiagram(m_nOkDiagramId) to test for null and then calls it again to build "#" plus FullName. The first place puts the goto inside the filled item and has an else branch for when no target is found. The second puts the goto directly under oXmlFilled. The repeated lookup is wasteful. It also creates a small risk: the check and the value are two separate calls, so an edit to one would not touch the other. I will store the result in oNextFormName, which the method probably already declares and uses elsewhere. Then I test that variable and read FullName from it.

I am reusing oNextFormName and not adding a new local, because it matches the existing naming and fits the purpose. I will assign it again right before the second use rather than carry over the first value, so each block stands alone even if code between them changes the variable. I should check that the declared type of oNextFormName matches what GetDiagram returns. The output must stay byte-for-byte the same: "next" still gets "#" plus FullName, and the null branches behave as before. A test should export a diagram that has an OK target and one that has none, then compare the goto elements in the XML with the current output.